The local `statProb` in the enemy spawner's weighted pick holds the sum of every eligible enemy's probability, but its name suggests a single statistic or probability. Rename it so the code reads correctly and the normalisation step is easy to follow. Behaviour must not change.

In the spawner's selection routine, `statProb` starts at zero and accumulates `levelDB.GetEnemyProbability(lvl, e)` for every id in `eligible`. It is then used as the divisor that turns each enemy's weight into a share in `enemyProb[i]`. Those shares feed the running `shareSoFar` that picks the id. The name hides that role: a reader could take it for a single probability, not the normalising total. I'm renaming it to `probabilitySum` at its declaration, in the accumulation loop, and at the division. Nothing else moves, because it is a local with no other uses in these lines. No other files are changing alongside, but I still need to check that none of them refers to this name in comments or docs.

Behaviour stays the same. The same values are summed and divided in the same order. The edge case of a zero sum, which divides by zero, is unchanged. A test that fixed a random roll and checked which eligible id is chosen would pass with identical results. That is the check that matters here.